The help screen class keeps its rules text in a field named just `str`, which says nothing about what it holds. Anyone reading the constructor or the `OnGUI`-style layout has to track the assignment to learn that it is the French Ronda rules and announcement instructions shown to the player. We want the field to have a name that says plainly it is the rules text. Nothing visible should change: the same text in the same label at the same position. This is part of a wider naming cleanup of vague or misleading local and field names across the project.

Right now the help screen class declares a private field `str`. The constructor sets `native_height` to 1920 and assigns a long French string to `str`. The string explains that Ronda Casino follows standard Ronda rules, how to announce by pressing the buttons, and the rules for the last hand. Later the GUI code builds a scaling matrix from `Screen.width / 2000.0f` and `Screen.height / 2600.0f` and draws `str` in a label at Rect(360, 640, 1020, 1800). Nothing is broken. The problem is only that `str` names the type, not the content.

I'll rename the field to `rulesText`, since that is what it holds and what the label shows. I'm keeping it as a private instance field assigned in the constructor. I could move it to a const or a serialized field, or load it from a resource. That would change how the text is supplied and could touch the inspector or localisation, which is outside a naming cleanup. The string literal itself stays exactly as it is, trailing whitespace included, so the rendered output is identical.

There are two references to update: the constructor assignment and the `GUI.Label` call. The field is private and not serialized, so no scene or prefab data refers to it by name, and renaming it shouldn't lose any saved values. Other scripts should not be able to read it either, though a quick search for reflection or SendMessage use of the name is cheap and worth doing. The same cleanup also covers other scripts. The shuffle temp in the deck controller gets a clearer name, and a local `transform` in the server controller that hid the component's own property is renamed `cardDorso`. Those are separate edits, but they follow the same rule: rename only and leave behaviour alone.

There is no logic to test here beyond compiling. The useful check is that the help scene still opens and shows the same rules text in the same place, and that the return button still works. If there is a test that opens the help scene, it should assert that the label content matches the unchanged string.